In a new game, nothing opens the world map's arena. It only becomes reachable if the "Event_ArenaOpen" switch is set by hand, so players can never use it and tests have to force it. The arena should open once the player has heard the town hall's dialogue, the same dialogue that gives the main quest.

The town content already registers the dialog "Dialog_TownHall_SearchTotem", and its end event starts MainQuest. The "Event_ArenaOpen" switch is probably what gates the arena entry on the world map. No dialogue in this content sets it, which is why the arena tests call AdjustSwitch directly. I want the arena tied to the same story point that opens the world map. So I will add a Switches entry with key "Event_ArenaOpen" and isDone true to the town hall dialog's endSwitches, next to its StartQuest event. Setting the switch from a separate event or a scene script would scatter the progression. The dialog data already carries end switches, so this keeps it in one place. I will also update the file's header comment so it mentions the arena.

Tests should stop forcing the switch. ArenaTests can reach the arena through QuestTests.OpenWorldMap, which runs a real new game and plays the town hall dialogue. It then raises Aria and Tila to the wanted level and clicks "arena". The test should pin down that, once that dialogue has been heard, the arena button works and the Arena scene loads.